Some local names and parameter names in SkinnedGear read badly. In the ammo pickup check, the reserve count is held in a variable called `now`, which sounds like a timestamp in a method that also deals with `time`. Snapshot and TakeBack take a Transform but call it `go`, the same name the nearby static FpsRenderingSet uses for a GameObject. I want these names to say what they hold, so the code is easier to read and nobody confuses them. Behaviour must not change.

In the pickup check I read the storage's bullets in pack for `_ammoType` into `now`. I then compare it with `_lastReserve`, raise AmmoPickup when it has grown, and store it back. The same code passes a `time` value to Raise, so `now` reads like a clock value, which it isn't. `reserve` fits, because it matches `_lastReserve` and the comment about the reserve growing. The -1 sentinel, the strict greater-than and the order of raise and store all stay exactly as they are.

Snapshot and TakeBack each take a Transform named `go` and use it only for `renderer.transform.IsChildOf(go)` while walking `_swaps`. FpsRenderingSet right beside them takes a real `GameObject go`. So in the Transform methods `go` suggests the wrong type, and a reader could think they are handed the GameObject itself. `target` says it is the subtree being checked. I keep the Transform type and don't change the parameter to a GameObject. That would mean changing the callers, and this is meant to be a pure rename.

These names are local to their methods, so only the uses inside each method change. I still need to check that no caller passes these arguments by name, because a named `go:` argument would stop compiling. No test should need to change. The existing behaviour around pickup detection and material take-back should still pass as before, and a build is the main check.